On the message form, the "Save & Close" button is too narrow for its caption, so the text can look cramped or cut off. The button should show its full label and still sit neatly beside the Close button along the bottom edge.

SaveButton is built with a width of 80 at x = 274, so its right edge is at 354. CloseButton starts at 360 with the same width of 80. The caption "Save && Close" renders as "Save & Close", which is probably too long for 80 pixels at the default font. Turning on AutoSize would let the width drift with font and DPI and break the alignment, so I prefer a fixed size. I am setting the width to 100 and moving the left edge 20 pixels to 254. The right edge stays at 354, so the 6-pixel gap before CloseButton and the right-aligned pair are unchanged.

The sibling task form uses the same button pair, so I am widening its SaveButton the same way. I still need to check that nothing else on row 142 sits left of 254. A test should confirm three things: the buttons do not overlap, the right-edge gap is preserved, and TextRenderer.MeasureText of the caption fits within the new width.